Across the data sources, user names and entry names are cut to fit database columns by several differently named helpers (TruncateValue, ToParameterValue, TruncStringLength). We want one consistent truncation routine for every column-bound value, so null and length behaviour is the same everywhere.

In this file, the user-type insert passes SecurityManager.CurrentLoggedUserName and CurrentWindowsUserName through TruncateValue with a limit of 255 before building the @USERIDENTITY and @USERIDENTITYMACHINE parameters. Other parts of the class do the same job with ToParameterValue or TruncStringLength. Having several helpers for one purpose invites drift in how nulls and lengths are handled. The shared partial of DatabaseConnectionDataSource now has a single routine, TruncateForDB, documented to leave null as null and to cut text to maxLength when maxLength is positive. So I route these two calls through it, keeping the 255 limit unchanged.

The session metadata update passes 0. Under that documented rule, 0 means no cut, so I should check that 0 meant the same thing under ToParameterValue. Whether the old helpers are still used elsewhere, or can be deleted, still needs a look. A test should pin down three cases: null stays null, a name longer than 255 is stored truncated to 255, and a limit of 0 leaves the value whole.